The network I/O class keeps its one UDP socket in a private field named just `s`. That single letter says nothing about what the field holds, so it is easy to confuse with a loop variable or a string when reading. It is also hard to search for. The field is used in initialisation, in the error cleanup, in the receive loop, in the send path and on shutdown. A maintainer reading any of these should see straight away that the socket is meant. The rename must not change behaviour: binding, multicast join, receive, send and close must work exactly as they do now.

The class keeps its private socket in a field called `s`, and the comment beside it notes that it does both sending and receiving. During initialisation it is created as an IPv4 datagram socket over UDP. It is then bound to `ipep`, which is `IPAddress.Any` on the configured port, and joins the multicast group through `SetSocketOption` with an `AddMembership` option. The catch block closes it if it is non-null and then throws a `NetException`. The receive loop calls `Receive` into `recvBuffer` and swallows `SocketException`. The send path calls `SendTo(sendBuffer, remoteEnd)` in two places: once for a message that fits in `BUFFERSIZE` bytes, and once per `PIECESIZE` chunk of a longer message. Shutdown aborts `receiveThread` and then closes the socket. The send path sits among other short names such as `n` and `stmp`, so `s` is hard to tell apart when scanning.

The problem is naming only. Nothing is broken at runtime. The field is also private, so nothing outside the class can depend on its name. I will rename it to `socket`. That matches the type, it is what a reader would expect, and it sits well next to the neighbouring fields `ipep`, `remoteEnd` and `multicastIp`, which already carry descriptive names.

I did consider a prefixed name like `_socket`, to mirror `_instance`. But the other instance fields in this block, such as `ipep` and `remoteEnd`, carry no prefix. `_instance` looks like a convention kept for the static singleton. A plain `socket` follows the majority style. I also considered splitting into separate send and receive sockets so the names could say more. That would change behaviour, because right now one bound socket both receives the multicast traffic and sends from the bound port. So that is out of scope.

`socket` is the same as the lowercase form of the type `Socket`. In C# that is legal and not ambiguous: `socket = new Socket(...)` resolves cleanly because C# is case-sensitive. I still need to check the rest of the class for a local variable or parameter already named `socket`. Inside such a method that local would hide the field, and an unqualified `socket` would quietly mean the local. If I find one, those uses need `this.socket`, or the local needs a different name. I also need to catch every use of the old name. A plain text replace of `s` is too risky, so I will use the IDE's rename, or compile and fix every error. I expect the uses to be the creation, `Bind`, `SetSocketOption`, the null-check and close in the catch block, `Receive`, both `SendTo` calls, and `Close` on shutdown. Any reflection or serialization that refers to the field by name would also need a look, though that is unlikely for a private socket field.

The field is private, so no other file should need to change. A build will confirm that quickly.

Behaviour must stay identical, so the tests should pin down what already exists. Initialisation should bind and join the group. A failed initialisation should still close the socket and throw `NetException`. A short message should go out as one datagram, and a long one as several chunks each carrying sender, receiver and random number. Closing the network should stop the receive loop and release the socket, so that the port can be bound again.